In the journaling step, the handle from the empty exclusive open that checks whether another process holds the file has an unclear name. It should say what the open is for, without changing behaviour, so readers understand the early-failure check before backup starts.

For each path, the code builds a JournalEntry. If the file already exists, it opens it with FileMode.Open, FileAccess.ReadWrite and FileShare.None inside an empty using block. Only then does it copy the file into the backup folder, hash both copies and call Need to compare them. The comment explains why: the exclusive open fails if another process holds the file, and it fails before any backup or replacement begins. The variable, however, is called `inz`, a name whose meaning is unclear. Because the block is empty, apart from the comment that name is the only place where the purpose could show, and right now it tells the reader nothing.

I am renaming it to `probe`, which matches the comment: we test for a lock and never read or write the stream. I could drop the variable and write the using around the bare constructor. A named variable states the intent more clearly, though, and that is the point of this change. The file mode, access, share flags and disposal all stay the same, so no behaviour changes. Alongside this, a comment in the realm configuration code that names the wrong config file is being corrected. No new test is needed. Any existing test that checks a locked file aborts before a backup file is written should still pass unchanged.